A focused button looks almost the same as an unfocused one. Its face keeps the normal control fill, or its tone colour, and only the label turns bold. That makes it hard to tell which button the keyboard is on. A focused, enabled button should show a clearly different face colour so focus is visible.

Right now `ButtonStyle.Resolve` picks the face colour in a fixed order. Disabled buttons get `theme.Disabled`. Otherwise pressed gives `ControlFillPressed`, then a non-default tone gives its tone colour, then hover gives `ControlFillHover`, else `ControlFill`. The `focused` flag only feeds the bold decoration, so focus barely changes the button. The theme already has `FocusBorder` as the focus colour. Rather than add a new theme slot or draw a border around the button, I slot focus into the same chain, after pressed and before tone and hover. That way a pressed button still shows its pressed fill, a disabled one still shows `Disabled`, and focus wins over both tone and hover. A side effect is that a toned button loses its tone colour while focused. I accept that so focus always reads the same way. The doc comment needs updating to mention `FocusBorder`.

A test should draw a plain button and check that a label cell's background is `ControlFill`. Then it sets `HasFocus` and checks the background is no longer `ControlFill`.